RuleTests reaches into the obstacle pooler's private list of planted obstacles by reflection and casts it in two places. JobTests keeps its own helper for the same thing. The two copies can drift. Any test that needs the live obstacles and points of light should get them one shared way that skips destroyed entries.

Right now RuleTests builds the list itself. It calls Private on the ObjectPooler's ObstaclePooler for "instantiatedObstacles" and casts the result to List<GameObject>. It does this once in the summer-trees test, where it maps to InfiniteObstacle and drops nulls before asserting 60 trees. It does it again when asserting that a TutorialPointOfLight(Clone) exists. JobTests has a private static Spawned helper that does the same lookup and also filters out null GameObjects. Because that helper is private to JobTests, RuleTests can't use it, so the cast is copied.

I'll move Spawned into Game as a public static and delete it from JobTests. Both test classes already use "using static Game", so the calls don't change. Game needs System.Collections.Generic and System.Linq for this. One behavior change: RuleTests will now skip destroyed or null GameObjects before calling GetComponent or checking names. The Contains assertion and the tree count of 60 should still pass, but both assertions should be re-run. The tree test already drops null components, so its meaning stays the same. Other callers of the JobTests helper probably need a quick look too.